When an API request fails and its error dialog is closed, nothing happens afterwards, even when the server's answer says the request should be tried again. The request should be re-sent after the dialog when the server asks for a retry, and each such attempt should use up one retry.

The request context already keeps everything that went into the original call: Owner, Endpoint, RequestParams, OnSuccess, RetryRoutine, ShowLoading, ForceReload2, ForceReload and RetryCount. After the failure dialog, though, nothing checks the server's response for a retry request. I plan to add a method on the context that reads Api.LastResponse through SettingsReader. When "retry" equals 1, it calls Owner.SendApiRequest again with the same stored arguments and RetryCount - 1. I re-send through the Owner rather than building a new request so that the usual session and token parameters are applied again. Lowering the count on every pass should stop the server from causing an endless loop, but I still need to confirm that SendApiRequest actually stops, or at least behaves sensibly, once the count reaches zero or goes below it.

Another point to check is what ReadValue<int> returns when the "retry" key is missing; it probably gives 0, which means no retry. The dialog's close handler also has to call this method, and I need to find that call site. A test should show that "retry":1 leads to exactly one new request with the same endpoint and params and a count lowered by one, and that a missing key or any value other than 1 sends nothing.